When the main window opens, nothing runs to get the main screen ready for use. Its data is not loaded and startup steps do not run. The view model's load step should run once the window has loaded, so the screen is usable right away without the user having to act first.

Right now MainWindow's code-behind only sets the Title from the entry assembly version and handles ServerLogScroller scrolling. Nothing hooks the window's Loaded event, so MainWindowViewModel never learns that the window is up. Its LoadedCmd, which probably loads stored data such as competitions, never runs. I'll add a Window_Loaded handler that casts DataContext to MainWindowViewModel and executes LoadedCmd, passing the event args. The XAML needs Loaded="Window_Loaded" on the Window, and the file needs a using for DradeRio.ViewModels.

An interaction trigger in XAML would be the more purely MVVM option. A one-line handler is simpler, though, and doesn't add a behaviours dependency. The cast will throw if DataContext is a different type, and the LoadedCmd access will throw if it is unset. That's acceptable as long as Prism's view model locator always wires it, which I still need to confirm. A test should check that LoadedCmd runs exactly once when the window loads.